In the running game, a held key or a dragged finger only shows the screen after it has been let go. Whatever the game does during the hold, such as a control that acts only while pressed, is gone by the time the screen prints. A finger drag also cannot be held in place at all. The drag command should take an optional number of seconds to hold the finger where the drag ends. Both holds should print the screen while still held. The battle camera should also turn sensibly on a first run, when the player's settings have never saved a turning sensitivity.

Right now the key command presses the key, waits the optional seconds, releases it, and only then falls through to the shared half-second wait and the screen print. Drag works the same way. It puts a finger down 80 pixels above the object's centre, moves it by DX, DY in ten steps (each a Moved touch plus a drag event and a frame), then ends the touch and sends endDrag straight away. Nothing the game draws while an input is held ever reaches the console. For the drag, there is also no way to keep the finger down at the end.

For drag I want an optional trailing SECONDS, parsed like the other numbers with the invariant culture, and passed into Drag as a holdSeconds that defaults to zero. With a positive hold, the finger stays at its last position, reported as a Stationary touch rather than another Moved one, so the game sees a finger that is down but not moving. Then I wait the seconds, print a marker line "(while the finger is held)" and the screen description, and only after that end the touch. With zero or no argument the path is exactly as before, so existing scripts behave the same.

The key command gets the same treatment without a new argument. When seconds are given, I print "(while KEY is held)" and the screen before releasing the key. The print after release still happens through the shared wait at the end, so a held command now shows two states, during and after. I considered making the hold print a separate command, but the state is only visible inside the command, so it belongs there. The usage line and the summary comment need the new [SECONDS] on drag, or users won't discover it.

The camera issue is separate but surfaces in the same runs. The battle camera reads a turning sensitivity from PlayerPrefs under "NFLSensitivity". The settings code that normally saves it isn't among the game's scripts, so on a fresh run the key is probably missing and the read falls back to some default, likely zero, which makes look and drag-to-turn do nothing useful. I'll seed it to 5 before the first scene loads, but only when the key is absent, so a value a player or earlier run saved is left alone. I should still check how the camera reads it to confirm what a missing key gives.

Alongside this, turning on auto-aim in the targeting system should also switch the camera's ruler mode off. Otherwise a held-drag session can end up aiming and measuring at once. The luff sound the held turn probably plays also needs to be registered among the 2D audio clips. Those live in other files, but the held-state output here is how I'd notice either being wrong.

A test should pin down several things. A drag with seconds prints the held marker and a description before the release, and a drag without seconds prints no such marker. A key with seconds prints "(while KEY is held)" before the normal output. A pre-existing NFLSensitivity value survives startup, and a missing one reads back as 5. A malformed seconds value throws from float.Parse just as the other numbers already do.